On the daily Jyotish page, the date heading looks up the localized month name using a key formatted in the current culture. When the device runs a non-English culture, that key is no longer the expected English month name, so the lookup misses. The heading should show the correct localized month under every culture.

The heading builds the day with Today.ToString("dd") and then passes Today.ToString("MMMM") to Gen("Months", …). The comment already says that month name is the lookup key. With no culture given, "MMMM" uses the current culture. On a device set to, say, Hindi or French, the key becomes a localized month name that the Months table probably does not hold, so the wrong text or the bare key appears. I will format the key with CultureInfo.InvariantCulture so it is always the English month name. The culture-dependent string is not wanted for display, and Gen already handles the localization, so making the key stable is the right fix.

The Luckmeter heading has the same pattern and gets the same treatment, and I will update the comment to match. I leave "dd" and "yyyy" alone because they only hold digits. A test should set a non-English current culture and check that the heading still shows the localized month.